In the population transform improvement definition, the local that holds the empire's DepartmentOfTheInterior is named just `agency`. That tells the reader little about which agency it is. The wanted result is a variable name that says what it holds, so the population-creation call reads clearly. Behaviour must stay exactly the same.

The method gets the interior department with empire.GetAgency<DepartmentOfTheInterior>() and keeps it in a local named `agency`. It then loops over populationAffinities, looking up each population with populationOwner.GetPopulationByAffinity. When no population exists and createIfNotAvailable is set, it calls CreatePopulation on that local. Since the generic name hides which agency is in play, I'm renaming the local to `departmentOfTheInterior`, after its type. That is the usual convention for agency locals, and it makes the CreatePopulation call self-explanatory.

This is a pure rename within one method. The only use of the local I know of is the CreatePopulation call, and I'll update it along with the declaration. I'll check that the method has no other local or parameter already named departmentOfTheInterior, and that `agency` isn't used anywhere else in it. Logic, the null check and the create condition all stay the same. No new test is needed beyond confirming that it compiles and that existing population-transform behaviour is unchanged.